Two player bugs need fixing. After pressing escape, the post-processing transition into and out of the pause background never registers as finished, so it keeps running every frame. Also, letting go of Left Shift raises the camera by half a unit even when the player was not crouching, so repeated shift taps push the view upward. Both should behave correctly.

While `on_postbackground` or `off_postbackground` is set, the update calls `esc_post_on` or `esc_post_off` and then clears the flag only when focus distance, focal length and vignette roundness equal their targets exactly under `==`. These values are interpolated floats, and roundness targets 0.577, so they probably never land exactly on the target and the flag never clears. I'm switching each comparison to `Mathf.Approximately` rather than adding a hand-chosen epsilon, because it is Unity's standard tolerant float compare. One thing I still need to check is how the esc_post functions step the values. If they ease toward the target and stop short of `Approximately`'s tolerance, the flag still won't clear, and those functions would need to snap to the target at the end.

The shift-release handler currently runs on any `GetKeyUp(LeftShift)`. It adds 0.5 to the camera's y and sets `walk_state` to walking without checking state. Guarding it with `already_crouching` ties the raise to a matching crouch, so a release while not crouching does nothing. Tests should pin two things. The flags must clear once the transition settles, including at the 0.577 roundness target. The camera y must be unchanged after shift is released without a crouch.